The view control test for "other type or null empties and detaches" only passes an unrelated stub document, so it never checks a document from the same class hierarchy that is still not the control's document type. The test should prove that a base-class document is rejected in the same way: the control's document is cleared and the control detaches. That guards against a type check that is too loose.

Right now TestControl is a ViewControlGeneric<TextDocument>, and the mismatch case hands it OtherDocument, a hand-written IDocumentObject with an empty Changed event. That only shows that a completely foreign type is rejected. It would still pass if SetDocumentObject tested against the wrong type in the hierarchy, for example TextDocument itself or the shared interface instead of the generic T. The sharper case is an object that sits above T in the hierarchy but is not assignable to it.

So I make the control generic over a small SubDocument that derives from TextDocument, keep the fixture document as a SubDocument with Text "first", and pass a plain TextDocument as the wrong type. The stub becomes unnecessary, and the two Model usings probably go with it, though I need to check that TextDocument still resolves. The asserts stay the same: DocumentObject is null, Name stays "first", and Updates reaches 2. The other tests, which use the fixture document, should still pass with the subclass.